On a plain drawn rectangle outline, the Hough line fitters (both Hough_FitLine and Hough_FitLine_2) do not reliably report the four edges as exactly horizontal and vertical lines. The strongest lines should come out on the true edges, not on slightly tilted or shifted neighbours.

Peaks smooths the vote array with the mask and keeps cells at or above max(MinVotes, fraction × the largest smoothed value). It sorts them by smoothed value alone and takes them in order, skipping those near earlier picks. On clean edges the smoothing often leaves several cells with exactly the same sum. A cell next to the true line can then tie with it. The ordering then falls back to whatever order Cells gives, so the neighbour can win. The true line is then suppressed as "near".

I want to keep the primary order and the threshold as they are, and only break ties better. Changing the mask would affect every caller, and the raw vote of a single cell can also tie. Among cells with the same smoothed total, a neighbourhood sum of squared votes is larger where the votes sit in fewer cells, which marks the sharp peak. I can reuse the box mask from Hough_FitCircle for that sum. Non-tied cells keep their order. A test should draw a 40-pixel rectangle on a 100×100 image and check that both fitters return four axis-aligned lines.